On the vehicle detail panel in TermScreen, the two invisible hotspot fields are crossed. The one called _detailJet sits at the Oss spot and carries the name "detail_oss", and _detailOss is the reverse. A comment has to warn about this. Anyone editing the panel can easily move or rename the wrong hotspot and end up with the wrong tip or info panel. Each hotspot field should match the name and panel it triggers, and what the player sees and clicks should stay exactly the same.

At present, _detailJet is placed at x 78, y 196 and named "detail_oss". _detailOss is placed at x 155, y 258 and named "detail_jet". Both are 92 by 55 with alpha 0. OnDetailMouse and OnButtonClick switch on the name string, so behaviour is right only because the name wins over the field. The cause is just a mix-up of field names. The code works, but it reads wrong, and the comment exists only to explain the trap.

I could fix the comment alone or swap only the names. Swapping only the names would send each region to the other panel, which is a real behaviour change. So I keep every position tied to its name: 78/196 stays "detail_oss" and 155/258 stays "detail_jet". I only change which field holds which. The block for _detailOss moves first so it still builds the 78/196 shape first, and the AddChild calls swap too. That way the child order under _detailBackground stays as it is: the 78/196 shape, then the 155/258 shape, then _detailZomax. The comment shrinks to the part that still matters, that renaming changes the tip position and the info panel.

Anything else in the file that uses _detailJet or _detailOss by field, such as event wiring, still needs a look. If both get the same handler it makes no difference, but a per-field handler or a check would now point at the other region. A test should confirm that hovering and clicking at 78/196 still gives the Oss tip and panel, and 155/258 still gives the Jet ones.